The inventory-related screens use bare numbers for their screen id, their GUI event codes (close, open store) and the drag direction. Reading `iUiId = 115` or `case 103` tells nobody what they mean, and a wrong number in one screen quietly breaks closing or store opening. I want these screens to use the shared named values, so the meaning is clear and stays in step with the rest of the game. Behaviour must not change.

In the mystery store screen, Init sets `iUiId` to 115. The drag start sets `iCurrDragDir` to 0, and the drop handler tests for 0. GUIEvent switches on 0 to close the screen and on 103 to open StoreGUI. A tap inside outRect calls GUIEvent(0). Nothing ties these numbers to the ids and event codes other classes use. The sibling screens (enchant, reform, gild, package, strengthen) repeat the same pattern. The gild screen even routes its store event through `GUIDef.GUI_PauseGUI`, a screen-id constant doing the job of an event code. That is exactly the mix-up bare numbers invite.

I'll swap each literal for the named value that already describes it: `GUIDef.GUI_MysteryStoreGUI` for the id, `GData.EVENT_CLOSE_GUI` for close, `MainGUI.EVENT_OPEN_StoreGUI` for the store event, and `DragDropController.OTHER_TO_PACKAGE` for the direction. Dragging out of the store list into the package fits that name. I'm using the existing shared constants rather than adding private ones in each class, because the close and store codes have to match whatever MainGUI and the GUI manager send. Before relying on the names, I still need to confirm that each constant really holds the old number (115, 0, 103, 0). A mismatch would silently change which screen closes or whether the drop branch runs. The same edit goes into the sibling screens, with `PACKAGE_TO_OTHER` where they tested for 1. A test should check three things: tapping outside still closes the mystery store, the store event still opens StoreGUI, and a drag from the store list still reaches the drop-area branch.